Cloning an EventViewListItem gives the wrong result. A shallow copy carries no Event at all, so calling GetPreviousState on it fails, and comparisons only order it by state. A deep copy still shares the original FmsEvent object, so changes to one item's event leak into the other. Shallow copies should share the event, and deep copies should hold their own copy of it.

Right now Clone(shallowCopy) builds the shallow copy with the constructor that omits the Event. The item is left with a null Event. The existing comment admits that GetPreviousState would fail on it where it reads Event, and CompareTo falls back to ordering by State alone because Event is null. The deep copy branch passes the same Event reference along, so it is really only shallow for the event. The two branches are inverted compared with what the names promise. I'll make the shallow branch pass Event through, so the same FmsEvent instance is shared. The deep branch will pass Event.Clone(), guarded so that a null Event stays null instead of throwing.

This assumes FmsEvent has a Clone method that returns an FmsEvent. If it does not, it needs adding or adjusting, and how deep that clone goes still needs checking. The CompareTo comment calling shallow clones event-less will be out of date, so I'll reword it; the null guard itself still applies to items built without an event. Callers that relied on shallow clones being lightweight or event-less should be reviewed. Tests should cover three things. GetPreviousState works on a shallow clone. A shallow clone's Event is the same reference as the original's. A deep clone's Event is a different instance with equal content, and cloning with a null Event works in both modes.